Every data-access call in the DalviTra layer hardcodes a 600-second command timeout on its SqlCommand or SqlDataAdapter. Changing how long queries may run means editing dozens of scattered literals across many classes, and it is easy to miss one. The timeout should be set in one place that all of these calls read from, so it can be tuned consistently, for example per environment or when a slow procedure needs more headroom, without touching each call.

Right now each method, such as the QA footer list, delete, details and save calls, builds its command and sets CommandTimeout = 600 right before setting CommandType and executing. The same literal is repeated in the facility warning, positive release key checks, label check answer and question, facility answer header and product specification detail classes, and probably in more. The number itself is fine. The problem is that the duplication makes the policy impossible to change reliably. Database_Connection already centralises ConnectionString and SQLConnection, so it is the natural home for a shared timeout value, GlobalTimeout. Every call site then reads Database_Connection.GlobalTimeout. I'm not adding a helper that builds commands, because call sites differ: some use adapters, some commands on a shared connection, some open their own connection. Swapping only the literal keeps each method's structure and ordering unchanged.

GlobalTimeout has to exist on Database_Connection, and I still need to confirm how it is defined there. It should default to 600 so behaviour stays identical unless someone configures it. If it becomes configurable, a missing or non-numeric setting should fall back to 600. A negative value would make ADO.NET throw. Zero means no timeout, which should be a deliberate choice. I also need to search the rest of the project for any remaining hardcoded 600. A test should check that the default equals 600 and that a command built by one of these methods carries whatever value GlobalTimeout holds.